The TestCGAL sample command exists only in builds where the STRAIGHTSKELETON symbol is defined. Without that symbol, the command is missing from ordinary builds. It should be always available, so the straight-skeleton code can be tried from the CAD command line.

In this file the `using Dwg2Ugm.Src.CGAL` directive and the whole TestCGAL command, which fills lists such as lineSegs_Spokes and lineSegs_Borders, are wrapped in `#if STRAIGHTSKELETON`. The guard was probably there because the CGAL namespace had nothing in it that a normal build could compile against. That has changed. The namespace now has its own StraightSkeleton class, with Generate, Skeleton, Spokes and Borders, plus Vertex, Edge and EdgeType. So the guard now only hides a command that can work.

I am removing the conditional around the using directive and around TestCGAL. I am not adding the symbol to the project, because a flag nobody sets in the normal build keeps the command dead. Two things still need a look. First, whether anything else in the project tests STRAIGHTSKELETON. Second, whether TestCGAL's calls match the new API: Generate takes a List of Vector2 and rejects holes. A test should check that the command registers and that an ordinary build compiles without the symbol. It should also check that a simple convex outline gives one spoke per vertex and one border per edge.